The scene builder's Build currently wires only three slots after setup: the GUI, the map triggers and the battle arena. That split is too coarse for the remaining work. World setup, battle, dialogue, shop, shared services and tutorials each need their own place to be filled independently. Panels added outside the GUI slot also need a way to reach the GUI root so they can register on it.

Build creates the cameras and the GUI object on the Level record, then calls the partial methods AddGui, AddTriggers and AddArena. Any slot without an implementation compiles away. Level carries MainCamera, Gui and GuiCamera but no reference to the GameGUIController hub. So any later slot that wants to attach a panel to the hub would have to look it up again. I am replacing the three slots with seven partial methods, one per feature area: AddGui, AddWorld, AddBattle, AddDialogue, AddShop, AddServices and AddTutorials. Map triggers and the arena move into AddWorld and AddBattle. Each area can then live in its own file without merge conflicts. I am also adding a Hub field to Level.

Keeping the slots partial means unfilled areas still compile to nothing, so the builder keeps working while they are written. Call order matters here. AddGui runs first and must set Hub before the other slots use it. Any slot that runs while AddGui is still unimplemented will find Hub null, so those slots should probably guard against that. Any existing implementations of AddTriggers or AddArena elsewhere would need renaming; that still needs a check. A test should build a scene and confirm that Hub is set after AddGui and that the panels from later slots register on it.